Two key presses in the UI misbehave. E starts the level-two load from anywhere, even away from the rock or while in the shop. I opens the shop over the game-over, win and loading screens, and closing it restarts time there. E and I should act only in normal play, with E working at the rock alone.

Right now CheckTrigger starts Loading and the ChangeLevel coroutine for Level[0] whenever E is down in that frame. Its doc comment says it is also subscribed to rockTrigger, but nothing checks that the player is at the rock. So E in the shop, or anywhere else, starts the load. Update toggles the shop on I without any condition. Opening the shop freezes time and closing it resumes time. That means I on a screen that already froze time, like game-over, win or loading, opens the shop, and closing it unfreezes the game. Those screens all stop time, so I can use Time.timeScale > 0 as the test for normal play.

For I, I'll allow the toggle when time runs or when the shop is already open, so the shop can still be closed. For E, I'll require time to run and the RockTrigger's showMessage to be active. The prompt is the clearest sign the player is at the rock, and it avoids tracking overlap state myself. Tests should press E in the open, then I, E, I in the shop, and check that LoadingScreen stays off. E at the rock should still load.